The rule for choosing the play age index is written out three times: in the Santa cooldown calculation, in the no-more-moves board regeneration, and in the play scene UI. The copies could drift apart. All three places should always agree on the index.

Today PlaySceneManager works out the age index before setting _santaCoolTime. It uses 6 when GetSpeicalAdPlay() is true, 7 when GetChinaAdPlay() is true, and otherwise the player's _selectedAgeIndex. NoMoreMoveUIController repeats the same three branches before calling RegenerateBoard. PlaySceneUIController already has this logic in GetPlayAgeIndex, but the method is private, and the other two classes repeat it. If someone adds a new ad mode or changes the order of the checks in one copy, the Santa cooldown and the board regeneration would quietly use different tables from the UI.

I'll make GetPlayAgeIndex public and call it through PlaySceneUIController._sharedInstance from both places. That keeps one definition and needs no new helper. The other option, a static helper on GameDataManager, would mean moving code the UI already owns. One catch is that _sharedInstance has to be set before the cooldown is computed; it probably is during play, but I should confirm the initialization order. A test should check that the cooldown equals _moveCount plus _nextSantaCoolTime at index 6, 7, and the selected age for each mode.